Every typed table in the dataset classes carries its own copy of FindByID, which does the same primary-key lookup and cast each time. The copies drift apart: they take Integer in some places and Long in others. I want one shared lookup that every table gets, with no per-table duplication, so new tables pick it up automatically.

Right now each table class in dsAccounts, such as AccList and WarehouseInfo, defines its own FindByID. So do the tables in dsFactor and dsApplication. Every copy just calls Rows.Find with the key and casts the result to that table's row type. The parameter type differs between copies: Integer for AccList, Long for SmallLists. WarehouseInfo's key column is actually AccListID, not ID, yet its method still takes Integer. Since these tables derive from TypedTable(Of TRow), the lookup can live there once as FindByID(ID As Object) returning TRow, and the per-table copies go away.

Taking Object covers both Integer and Long keys and any other key type. The catch is that callers lose the compile-time type check. Rows.Find still throws if the table has no primary key, and a miss still returns Nothing. Existing calls bind to the base method without edits, but I should probably look for callers that relied on a particular overload. A test should cover a hit returning the typed row, a miss returning Nothing, and a Long-keyed table such as SmallLists.